The candidate resolvers in MetalImport refer to the candidate type as a.MatchCandidate and log through M.Diagnostics2.A. These names are unclear and do not line up with the steel section type and diagnostics helper the rest of the import uses. The resolvers should use those same types and that same reporting call, without any change in behaviour.

This resolver always sets cancelled to true, logs a message with the file name through M.Diagnostics2.A, and returns null. The candidate type is written as a.MatchCandidate. Its counterpart never cancels. It logs a warning and returns the first candidate. The interface both implement is being reshaped around Status.SteelSection and a Resolve method. The importer calls App.Commands.DiagnosticsHelper.Report through aliases. So I retarget the signature to Status.SteelSection, matching the interface's return and parameter types so it still compiles. I swap the logging call for DiagnosticsHelper.Report with the same arguments. I use the full name rather than an alias because each resolver is small.

The control flow stays as it is: the null-candidates check first, then cancelled, the message, and null. The Success message type on a cancelled import is a separate question that still needs a look. Other implementers and callers of the old interface still need checking. A test should confirm that Resolve returns null, sets cancelled, and reports one message with the file name. It should also confirm that null candidates behave as before.